The test window's panel class declares its `list` and `versionLabel` fields, but nothing ever fills them in. Code that reaches for the action list or the version label gets null. The panel needs these children connected when it is built from the UI package, and it needs a way to be created by package name.

Right now TestMAdapterNode is an empty GComponent subclass holding two public fields, and nothing assigns them. The file also carries a long block of usings it never touches: System, UnityEngine, DG.Tweening, ClockStone and GameLib.NotificationCenter. The fields stay null because FairyGUI only builds the child hierarchy during ConstructFromXML. I'll override ConstructFromXML, call base first, then take the children by index: the GList at 0 and the GTextField at 1. I'm choosing index over name lookup because the sibling nodes being filled in alongside this one, such as IncomeCountNode and EffectPoolNode, bind the same way, and keeping the pattern matters more than guarding against the layout changing.

I'll also add the package URL constant and a static CreateInstance that calls UIPackage.CreateObject("TestUI", "TestMAdapterNode"). The cast in CreateInstance only works if an extension for that URL is registered, and that registration still needs a look. TestAdapterNode is going to derive from this class, so it gets the same binding. A test should build the panel from the package and confirm that both fields are non-null and of the expected types.